The input-validation handlers in this form show an "Only number (…)" warning when a value can't be parsed, and then restore the previous text. The catch blocks that do this name their locals str3, str4, buttons2 and result2. These names say nothing about the values' roles, and they differ from file to file: other forms use text2/caption2 or userMessage2/otherMessage2. I want the same descriptive local names in every one of these fallback blocks, so the repeated pattern is easy to read and compare. The message texts, the captions and the restore-last-value behaviour must not change.

Each validation handler in this form ends the same way. It catches any exception from parsing or converting the typed value, builds a warning text and a caption, shows a MessageBox with only an OK button, and puts this.lastvalue back into the control. The handlers that write to box, to control, to Cb_Outputs_ManualOverFan_Value, to TbRHCorr and to Tb_Temperature_SetExternalTemp all follow this shape. In this file the locals are str3, str4, buttons2 and result2. The numeric suffixes carry no meaning, and "str3" gives no hint that it is the body text while "str4" is the window title.

Nothing is broken at runtime. The problem is readability and consistency. The same block appears in several forms under different names: text2/caption2/dialogResult2 in one, userMessage2/otherMessage2/warningButtons2/msgdialog2 in another. A reader has to check each time which string goes to which MessageBox.Show argument. I'll use message, caption, buttons and result everywhere, because they match the order and purpose of the MessageBox.Show(text, caption, buttons) arguments.

I'm keeping this to a rename and not pulling the repeated block into a shared helper, even though the duplication invites one. A helper would touch every call site's control flow, and some handlers restore a specific field instead of box or control. It would also widen a purely cosmetic change into a refactor that needs more review. Renaming keeps each handler's behaviour exactly as it is. I also keep the unused result assignment and the separate caption variable, even where the caption repeats the message word for word (the "0 -> 100" and min/max cases). Changing what the user sees is not part of this task.

The main risk is a name clash. C# rejects a local in a catch block that reuses a name already declared in an enclosing scope of the same method. Sibling scopes such as the try block are fine, but a method-level local or a parameter named message, caption, buttons or result would not compile. Before I rename, I need to look at each method in the file to check that nothing in the enclosing scope already uses these names. In the other form, the try block's else branch already declares buttons and text, and its catch block already declares caption. That is a separate scope, so it is probably fine, but I'll confirm that it compiles. Where a catch block has a comment between declarations, as in the ManualOverFan handler, the comment stays where it is.

The same renaming has to go into the sibling forms. That means the text2/caption2 variant, the userMessage2/otherMessage2 variant, and the messageText1 caption in the super-long-push-time handler, so that the convention really is uniform. Other files still need a look for the same pattern with yet other names. I'll search for MessageBox.Show calls inside catch blocks that assign lastvalue.

A test should confirm that behaviour is unchanged. Feeding non-numeric or empty text to each handler should still show the same message and caption, for example "Only number (-327.67 ->327.67)" with "Value out of range" and "Only number (-200.00 -> 199.99)" with "Value out of range". The min/max handler should still build its text from the min and max values, and the control's text should revert to lastvalue. A clean build is the other check, since it catches any naming conflict.